The extractor leaks file handles and crashes on short file names. When reading an archive, or when writing the output zip, an exception partway through leaves the underlying streams open, so the output file stays locked until the process exits. Separately, sorting the list of existing files throws an out-of-range error whenever a name is shorter than three or four characters. I want streams released on every exit path, including errors. I want the sort to accept names of any length, including empty ones, and still order them by their trailing characters as it does now.

Two methods open streams without guaranteeing cleanup. The reader path wraps a GZipStream in an `_APKReader` and iterates `ReadFields()` into `bufferList`, but nothing disposes the reader if iteration throws. The writer path creates a `ZipOutputStream` over `File.Create(fileName)` and only calls `Close()` on the success branch and on the illegal-name branch. If `PutNextEntry` or `Write` throws, the zip stream and the file stay open. I'll wrap the reader loop in a `using` on `fileReader`, which means `_APKReader` has to be disposable; I need to confirm that, and whether disposing it also closes the gzip and file streams underneath, as I expect. I'll move the `ZipOutputStream` into a `using` block. The existing `Close()` calls stay, and disposing an already closed stream should be harmless.

For the writer, I considered a try/finally around the loop. A `using` block is simpler and keeps the `return true` and `return false` paths inside it without duplicating cleanup. The illegal-name branch still closes the stream, deletes the partial file, sets `Program.exception` to "File name contains illegal characters." and returns false. Only the structure changes.

The sort bug is plain indexing. `existName.Substring(existName.Length - 4)` throws for names shorter than four characters, and the later `Substring(Length - 3)` throws for names shorter than three. I'll check the suffix with `EndsWith(".con")` instead. For the sort prefix I'll clamp the start index with `Math.Max(0, Length - 3)` and `PadLeft(3)`. That keeps the prefix exactly three characters wide, so short names still compare sensibly against longer ones. Using the clamped substring without padding would let short names produce shorter prefixes, and those would sort inconsistently. The `.con` to `.xon` replace already rewrites every occurrence, not just the suffix. I'm not touching that here.

Tests should cover these cases. Names of length 0, 1, 2 and 3 sort without throwing, and their prefixes are space-padded to three characters. A name ending in `.con` is still rewritten to `.xon` before the prefix is computed. An illegal entry name makes the write return false, set the error message, and leave no file behind. A write that fails partway must release the output file, so a test can delete or reopen it straight away. The reader test should show that an exception during `ReadFields` does not leave the source file locked.